The tree view's node state flags have names that say the opposite of what they mean. "Expanded" actually means collapsed, "IsHidden" means last sibling, "IsLastVisible" means first visible, and filter helpers have swapped names. Code has to carry comments just to be read correctly. Rename everything so each name says what it means, with identical on-screen and interactive behaviour.

In TreeCell's painting code, `data.IsHidden` is true when the node is the last sibling and `data.IsLastVisible` is true when it is the first one. The code says so in a comment. `data.IsExpanded` draws the vertical stroke of the plus sign, so it really means collapsed. The model behind it is just as inverted. `TreeItem.Expanded` means collapsed. `Visible` means hidden. `IsFiltered` checks `LastVisibleIndex`. `Collapse` sets `Visible = false`, so it really shows the whole subtree. The test even has to explain "Expanded set means collapsed." The logic works. Only the names lie, so I want a pure rename and no change to any boolean polarity.

I map the old names to new ones that mean the same thing. `IsHidden` becomes `IsLastVisible`. The old `IsLastVisible` becomes `IsFirstVisible`. `IsExpanded` becomes `IsCollapsed`. On the item, `Expanded` becomes `Collapsed`, `Visible` becomes `Hidden`, and `IsFiltered` becomes `IsLastVisible`. `Collapse` and `Expand` become `ShowSubtree` and `HideSubtree`, and `HideMatching` becomes `ShowMatching`. Once the names are accurate, the explanatory comments go away.

The tricky part is the ordering. The new `IsLastVisible` reuses an old name with a different meaning, so I have to swap both flags together everywhere. Otherwise a line that still uses the old meaning will compile silently and draw the wrong lines. Every caller needs the same update: the WPF `TreeLineElement`, `DataGridTreeView` (the key handling, the toggle click, and the row-shown helper, now `IsRowExpanded`), and the tests. The existing form test should then pass unchanged apart from the names. It checks the lazy node starting collapsed, the filter, and restoring all rows.